Choosing "Open folder containing tables" does nothing useful when the configurator runs under Mono on Linux. It always starts explorer.exe with a Windows-style path. The menu item should open the tables folder in the desktop's file manager on any platform. If that fails, the user should get a clear error message instead of an unhandled exception.

Today the handler takes FixedStorage.Instance.Folder and passes it straight to Process.Start("explorer.exe", folder). On Linux no explorer.exe exists, so Process.Start probably throws a Win32Exception that nobody catches. The folder string may also contain backslashes that a Unix file manager would not understand. Because of this and the other Mono fixes in the app, the tool clearly needs to work on both platforms. So I pick the opener from Environment.OSVersion.Platform: explorer.exe for Win32NT and xdg-open everywhere else. I also replace '\\' with Path.DirectorySeparatorChar before starting it.

I'm not adding a more elaborate per-desktop lookup, because xdg-open is the standard dispatcher. If xdg-open is missing or the start fails, I catch the Win32Exception. Then I show a MessageBox owned by the form, with the form's Text as caption. The message names both the folder and the opener, so the user can open the folder by hand. This probably needs the System.ComponentModel and System.IO usings to be present. There is little to unit-test here beyond checking that no exception escapes the handler.